The import of a physical person's bankruptcy petition has three faults. Receivable items are numbered by their position inside their own section, so numbers repeat instead of following one running sequence. A share whose form of incorporation is missing or not a number makes the whole import fail instead of that one entry being flagged. And when several bank accounts are imported in one run, more than one can end up active, because accounts added earlier in the same run are ignored. Numbering should be continuous, one bad share should not stop the import, and at most one account should be active.

Receivables are numbered in two places. The monetary-debt import sets item_number from numberInSection, and the payments-based import sets it from number. Both are positions inside their own section. A running counter, debtNumber, already exists: it is passed by ref into ImportDebtorsDebtMonetary and advanced after each monetary entry. The comment next to that increment even admits the counter is advanced but never used for numbering. So receivables from different sections restart at the same values. The simplest fix is to number both item kinds with (int)debtNumber, which is already in scope in both methods. The cast is needed because the counter is not an int. The misleading comment goes away.

Two things about the counter still need a look. First, I need to confirm that the payments import also sees the shared counter and does not work on a copy. Second, I need to check that nothing inside the callees advances it as well, because then each call would skip a number. The caller's debtNumber++ after each call should stay the only place the counter moves. A test should import monetary debts and payments together and expect one unbroken run of item numbers, with no repeats across the two groups.

For shares, the display name is built from forms[int.Parse(shares.form_incorporation)]. An empty or non-numeric value throws, and the comment says plainly that the whole import then fails. I will switch to int.TryParse. On success the declined form name is used as before. On failure the form part of the name is left empty. The existing error flag is raised only when the text was non-empty, so a missing value is just omitted, but garbage is reported. I chose this over catching the exception around the whole share because the rest of the name (capital, name, address) is still worth building. A test should cover three share cases: a valid index, an empty form_incorporation (no error raised), and non-numeric text (error raised). In all three cases the import should continue.

A parsed number outside the forms table is a separate case. It still indexes the table directly, so that path needs its own look rather than being counted as covered by this fix.

For accounts, is_active is decided only from ds, which holds the debtor's stored rows. The row being built is added to deptorAccountDS, and accounts created earlier in the same run sit there unseen. So with no active stored account, every imported account comes out active. I will extend the check to deptorAccountDS as well. I have to exclude the row itself, because AddDeptorAccountRow puts it in the table before is_active is set. I keep the Isis_activeNull guard so unset rows don't throw.

The account test should import two or more accounts for a debtor with no active stored account. It should expect exactly the first one to be active. A second run of the test, with an active stored account present, should expect none of the imported accounts to be active.